The settings-loading step in the manager that fills PMSLIBCommon (admin mail, authorization, error page, mail settings, localization and caching flags) no longer builds, or binds to the wrong helper. Inside the PMSBL.Manager namespace the short name `Common` probably resolves to something other than the intended settings class. As a result the application cannot start with its configured values. I want this block to read each setting from the intended settings source again, with strings kept as strings and flags converted to booleans, so that mail, error handling, localization and caching behave as configured.

Right now the try block reads nine settings through `Common.GetSettingValue` and stores them on PMSLIBCommon, which sits in the System namespace. The first five go through ToStringSafe. UseTestMailSetting, Localization, EnableMarketListCaching and EnableQuestionListCaching go through ToBooleanSafe. Because this code lives in PMSBL.Manager, name lookup tries the enclosing PMSBL namespaces before the System import. So `Common` probably picks up a PMSBL-level type or namespace of that name, which lacks GetSettingValue, instead of the settings class in System.

The smallest fix that removes the ambiguity is to fully qualify every call as `System.Common.GetSettingValue`. I could add a using alias, or rename the conflicting PMSBL symbol, but renaming touches unrelated code, and an alias hides which class is meant. Full qualification keeps the intent visible at each call. I am not changing which keys are read, their order, or the conversion used for each one, and the existing catch block stays as it is. The comment about string versus boolean conversion still applies unchanged.

For edge cases, a missing or DBNull value becomes string.Empty through ToStringSafe. That matches the empty-string defaults on PMSLIBCommon, which callers compare against string.Empty. ToBooleanSafe accepts "true" or "false" in any case, and any non-zero number counts as true. Anything else, including an empty value, gives false. I still need to check other files in PMSBL for unqualified `Common.` references that hit the same lookup problem. A test should load known values and check three things: string settings come through verbatim, missing ones become empty, and the four flags map "True", "1", "0" and absent to true, true, false and false.